In the sale price rules, a line whose stored measure quantity (mqty) is zero is not handled correctly. The 5% tolerance check divides by it, so recalculation fails or misbehaves. A zero mqty should instead be recalculated from qty and the unit rate, the same way a missing one is.

In two places in the sale price rule code, the quantity in the measure unit is rechecked. temp is qty / mUnitRate, and mqty is overwritten with qty / mUnitRate when mQty is null or when temp / mQty falls outside 0.95 to 1.05. If mQty is 0, that division is by zero. With decimal, which the 1.05m literals suggest, that probably throws instead of yielding infinity. So a row with an mqty of 0 breaks the rule rather than getting a fresh value.

The simplest fix is to treat zero like null. Zero means "no measure quantity yet", so a short-circuit check for mQty == 0 goes before the ratio tests, and the existing assignment runs. Both copies need it: the base-class branch and the one whose comment points back to it. A test should pin down that mqty 0 with qty 100 and rate 12 becomes 100/12. It should also confirm that 8.2 is still kept and 7.5 is still replaced. Zero qty with zero mqty needs no extra look, since 0/0 can't happen now because the zero check comes first.